The context serialization and deserialization code is hard to read because many of its local variables have vague or misleading names. Examples are `x`, `extsys`, `dd` and `plainTextWithSaltBytes`, and in sibling classes `m`, `i`, `itm`, `ret` and `tmp`. `plainTextWithSaltBytes` implies salting that never happens, and `extsys` hints at a type that is not what it holds. I want these locals and parameters renamed so each name says what it holds. Behaviour, public signatures apart from parameter names, and outputs must not change. This matters because these paths rebuild whole contexts from DataSets and compute relationship hashes, and they are easy to misread.

In this file the conversion to a DataSet builds the context table into a variable called `x`, sets its `Prefix` to "context" and adds it to the DataSet. `FromDatasetByTypes<T>` holds the rebuilt context in `extsys`. It creates it from the first row of the context table, adds every object table's objects, calling `PostCreationInitialize` on each, and only then adds the relationships. `GetRelHashStatus` builds sorted relationship keys into `dd` and encodes them as ASCII into `plainTextWithSaltBytes`. It then MD5-hashes them. No salt is involved anywhere. The names are the whole problem. `x` says nothing, `extsys` suggests an external system rather than a `T : xContext`, and `plainTextWithSaltBytes` describes something that is not happening.

I'm renaming locals only. `x` becomes `contextTable`, `extsys` becomes `context`, `dd` becomes `relationshipKeys`, and `plainTextWithSaltBytes` becomes `relationshipKeyBytes`. I considered also tidying the logic. The redundant `if (context != null)` inside the relationship loop is already guaranteed by the enclosing check, and `return (context)` has needless parentheses. Touching those would mix a behavioural-looking edit into a pure rename, so I leave them. The same goes for the MD5 choice, the ASCII encoding and the separator-less join. The existing comments already describe their consequences, and changing any of them would alter the hash values that callers compare.

One thing to watch: inside `FromDatasetByTypes` there is already a local named `contextTable` for the DataTable. Renaming `extsys` to `context` doesn't clash with it. The DataSet-building method also gets a `contextTable`, but that is a different method scope, so it is fine. In `GetRelHashStatus`, the lambda parameter `x` in `OrderBy` stays as is. It doesn't collide with anything since the old local `x` lived in another method.

The same cleanup goes into sibling classes for consistency. `xObject.CreateFromDataRow` and `CreateFromDataTable` rename `m` to `context` and `i` to `obj`, and I update the doc `param` tag and the comment about a null row leaving the variable null. `xRelationship` gets the same treatment with `relationship`. xObject's comparable-relationship hash uses `relationshipKeys`, the JSON relationship import uses `errors`, `relationship` and `property`, and the JSON context writer uses `context` and `dataProperty`. Renaming parameters could break callers that pass named arguments such as `m:`. I should search the project for those before finishing. Probably there are none.

Tests should pin down that nothing moved. Round-tripping a context through the DataSet conversion and `FromDatasetByTypes` should yield the same objects and relationships as before. `GetRelHashStatus` should return the same hash string for a fixed set of relationships as it does today, independent of list order. A build is the main check that every reference was updated.